When the current credential is read from the request's authentication data, the authenticated branch and the anonymous branch each carry their own copy of the same logic. Both deserialize the JSON, mark the credential as authenticated, and URL-decode the qualified names of User and SecurityUser. Any fix to how a credential is read has to be made twice, and the two copies can drift apart. I want one place that defines how a credential is read from request data. Both branches should keep behaving exactly as they do today.

The accessor reads either the authenticated data or the anonymous data from WebHostingHelper.Authentication. In both cases it then builds a JavaScriptSerializer and deserializes a LoginCredential. If the result is not null, it sets IsAuthenticated to true. When HttpContext.Current is available, it URL-decodes QualifiedName on User and SecurityUser, guarding each against null, inside a try with an empty catch. The two blocks match almost word for word. They differ only in local names and in one extra step: the authenticated path returns null early when its data is null, and the anonymous path has no such check.

I'll pull the shared part into a private static helper that takes the data string and returns the credential. Each branch then becomes a single call. The authenticated branch keeps its null check before the call, so its early return behaves the same. The anonymous branch passes GetAnonymousAuthenticatedData() straight through, exactly as it does today, with no new check. Adding one there would change behavior, which is not what this task is about. Whatever Deserialize does with a null string, the anonymous path will keep doing it. A helper that takes the raw string fits better than one that fetches the data itself, because the two branches get their data from different sources and only one of them checks for null.

The decoding reverses what AddContext does when it stores the names, so the doc comment on the helper should say that. That way nobody later removes the decode thinking it is redundant. The empty catch and the HttpContext.Current guard move over unchanged. Outside an HTTP context, names stay encoded, and any failure while decoding is still swallowed. Nothing else needs to change. The helper is private and the public signature stays the same.

A test should round-trip a credential through AddContext and then the accessor, in both authenticated and anonymous mode. It should confirm that IsAuthenticated is true and that qualified names containing characters needing encoding come back decoded. It should also confirm that a null User or SecurityUser does not throw, and that missing authenticated data still yields null.